VariableSizedWrapGrid, along with several other sealed XAML controls such as Viewbox, ScrollBar, SymbolIcon, ToggleSwitch and TickBar, cannot be created from managed code with a plain `new VariableSizedWrapGrid()`. The only constructor wraps an existing native object. Users building UI in code, rather than through markup, have no way to create a fresh instance. These controls need a public parameterless constructor that activates the underlying Windows Runtime object, the same way other activatable controls already do.

Today this partial class exposes the native reference through its interface objRef and has a constructor that wraps an existing COM pointer. It has no public default constructor. The base type supports activation for sealed derived types through an overload that takes the `DerivedSealed` tag, the class activation objRef (`_objRef_Windows_UI_Xaml_Controls_VariableSizedWrapGrid`), the default interface IID and a marshaling type. So I'll add `public VariableSizedWrapGrid()` chained to that overload. I'll pass `IID_Windows_UI_Xaml_Controls_IVariableSizedWrapGrid` by `in` from `ABI.InterfaceIIDs` and use Agile marshaling. Some sibling files use `typeof(...).GUID` instead. I'll stick with the `InterfaceIIDs` form here because the same table is already used for the statics IID, and it probably avoids a reflection lookup.

The statics objRef gets a lazily initialized static property. It calls `GetActivationFactory` for "Windows.UI.Xaml.Controls.VariableSizedWrapGrid" with the statics IID and caches the result in `_global_Windows_UI_Xaml_Controls_IVariableSizedWrapGridStaticsObjRef` via `??=`. I still need to check that this backing field is declared elsewhere in the class. The `??=` isn't atomic, so two threads may each fetch the factory once. That only means one redundant lookup. The other controls get the same treatment, with ToggleSwitch also gaining its overrides objRef helper. A test should construct each control with `new`, confirm the instance is non-null and has a live native reference, and read a property such as Orientation.